The UI test suite is not reliable under Mono. When a modal-dialog handler in a test throws, the dialog stays open and the run stalls on it with no error shown. When the suite finishes, forms left undisposed get cleaned up by finalizers while the application domain unloads, and Mono fails there. The variable-list test in VariableTests reads the dialog's list through a late-bound lookup that is fragile. The goal is a suite that reports handler failures, closes the dialog and moves on, and shuts down cleanly. VariableTests should also hold only variable-dialog tests.

In the test that opens the filter dialog several times, the OnDialog callback records how many variables the list shows. It does this through `CObj(dlg).lstvars.Items.Count`, which relies on VB late binding to resolve the `lstvars` member at runtime. That is hard to trust across runtimes. If it throws inside the callback, the handler posted with `f.BeginInvoke` has no protection, so the modal dialog never closes and the test stalls. I want to look the control up by name with `dlg.Controls.Find("lstvars", True)(0)` and cast it to `ListView`. That avoids late binding, and if the name ever changes it fails plainly with an index or cast error. Reaching into the field with reflection through Priv would also work, but the control is a real child of the form, so a control lookup is the plainer route.

The harness needs two more pieces so failures stop hanging the run. First, the handler runs inside a Try. On an exception it writes the error to standard error and sets `f.DialogResult = DialogResult.Abort`, which closes the dialog and lets the calling code carry on. The test then fails on its assertions instead of timing out. Second, `Stop` must no longer just post `Application.ExitThread`. Before that, on the UI thread, it disposes every open form plus the default instances held in `My.Forms`, reading those fields by reflection. Then it collects and waits for finalizers, so nothing is left for finalizers to dispose during domain unload. That reflection needs the `All` binding flags, so `Priv.All` goes from Private to Friend. Default instances may be Nothing, so those are filtered out, and the list is copied before disposing because disposing changes `OpenForms`.

`Txt2RformulaAndFileNameParts` tests only string helpers: `txt2Rformula` and the `fname2*` path splitters. It has nothing to do with variable dialogs, so it comes out of VariableTests. I still need to check that this coverage ends up in a suitable test class rather than just disappearing.

The existing assertions should pin the behaviour down. The list count stays `{6, 6, 6}` for each opening, and the three formulas survive a round trip through `txt2Rformula`. A handler that throws should make the test fail quickly rather than hang.